When the Final status text is customised (for example a format line that makes it read "FINAL"), hockey games that end in overtime or a shootout lose their "Final(OT)"/shootout labels. Separately, a game gets no odds when its first line lacks both a current and an opening line, even though later lines have them. Both should work regardless.

In the hockey status block, the overtime and shootout labels are guarded by game.status == "Final", and game.status is the display text taken from the Final long format. Once that format is customised, the check no longer matches and the labels are silently skipped. game.state holds the underlying state, so comparing game.state to "Final" makes the labels follow the game's real outcome and not its wording. A test should swap the Final entry in dictFormatStatus for a customised one, parse an NHL postseason game with status Final and segment 6, restore the entry, and expect "Final(3OT)".

In the odds loop, a line with neither current-line nor opening-line hits break, which ends the loop, so any later usable lines are never read. Using continue skips only that empty line. Lines that do have data are processed exactly as before. A test could feed a game whose first line is empty and whose second has an opening line.